Two bag-slot bugs need fixing. Using an item in a slot that has not finished initialising crashes, because the icon's scale tween has not been fetched yet. Separately, the new-gear badge stays visible on slots whose item is not equipment, for example after a slot is reused for a different item. Using an item should always play the icon animation, and the badge should show only for equipment types.

In useThisItem, the slot shows the item info and then enables, resets and plays this.tween. The tween is only cached in reset(), which per its own comment runs from Start. A slot used before Start has run has a null tween, so the call dereferences null. I could move the caching into Awake, but I'm not sure how slots are instantiated or activated. A lazy guard is more local: if tween is null, call reset() just before use, and it works regardless of lifecycle order. reset() only fetches the TweenScale from item_icon, so calling it again is harmless. I'll update the comment to say the tween is fetched on first use.

In checkShowNewIcon, only types 4 and 7 touch the badge. Any other type leaves it in its previous state, so a recycled slot keeps a stale badge. Adding an else branch that calls hideNewIcon fixes this, and the comment should match. Tests should cover using an item on a slot whose Start hasn't run (no exception, tween plays), and switching a slot from type 4 to a non-equipment type (badge hidden).